The chart test drives search, zoom, crosshair, lines, diagonals, alarms and bookmarks. Several everyday chart actions still have no coverage:

- dragging the zoomed chart with the left button to scroll back in time;
- exporting the visible candles to a text file through the export menu and save dialog;
- adding a horizontal line by right-clicking an empty spot;
- moving a diagonal's left end;
- editing an existing alarm, and deleting it after confirming.

These actions open real menus and modal boxes, so breakage goes unnoticed. The test should exercise each action end to end and check the result the user would see or that the server stores.

The chart test already calls private handlers by reflection through `Call` and reads fields through `Get`. It zooms with `FormsPlotPrice_MouseWheel` and checks `hScrollBar1`, and it draws and edits lines and diagonals against the server. Nothing yet checks that a left-button drag pans the view. The diagonal edit only moves the right end (`btnDiagR_Right_Click`, `btnDiagR_Up_Click`). The right-click near the horizontal line only proves deletion. The alarm section stops after the first save. So I am extending the existing scenario rather than writing new facts, because each step depends on state the earlier steps build: a loaded stock, a drawn line, a saved alarm.

For panning I first zoom once with the wheel, so there is room to scroll. Then I send MouseDown, MouseMove and MouseUp with the left button, 100 pixels to the right. The assertion is that `sb.Value` drops, meaning the view moves toward older bars. Because `sb` and `fp` are now needed this early, I declare them once up front and drop the later duplicate declarations further down. It is the same scroll bar and plot instance, so the later zoom and crosshair checks still work against them.

Export is the awkward part. `btnDwnLoadChartData_Click` pops a context menu, and choosing "보이는 캔들" opens a modal save dialog. The menu lookup through `ToolStripManager`'s private `toolstrips` list already exists inline in the bookmark section. I am lifting it into a small `OpenMenu` helper so both places share it.

For modal boxes I need something that runs while the modal loop blocks the test thread. A WinForms `Timer` fits, since the modal loop keeps pumping messages. On each tick it looks for open forms whose type name ends in "Form" and that are modal, and hands them to an answer callback. It copies `OpenForms` with `ToList` first, because answering closes the form and changes the collection. In the save dialog I find the ComboBox whose text starts with "삼성전자_", probably the default file name. I replace it with a temp path and press the button whose text contains "Save". The same `WhileModal` helper then answers "Yes" on the delete-alarm confirmation.

The export check has to tie the file to what is on screen. The third line of the .txt (index 2) should begin with the date in yyyyMMdd and the open formatted "#,0". Both come from `FullTime` and `FullOpen` at index `sb.Value`, since the scroll value is the first visible bar. I place this before the continuation query (`btnDataPlus_Click`), so the arrays still hold the plain daily data.

Right-clicking the same empty pixel again, after the line there is deleted, should create a new line. Its value must be within 1% of `last` and its joogi must be "일". The tolerance is there because a pixel maps to a price only approximately. For the diagonal I also press `btnDiagL_Left_Click` and `btnDiagL_Down_Click`. After apply, the saved Date1 and Price1 must be earlier and lower than before, alongside the existing right-end checks. For the alarm I press edit and confirm `spin가격1` shows 300000. I change it to 310000, save, and check `알람찾기` returns it. Then I delete through the confirmation and expect `알람찾기` to return null and the memo to read "설정된 알람 없음".